The Disclaimer web part does not compile. Its calls to the SharePoint helper under Disclaimer.Layouts.Disclaimer fail to resolve from inside the Disclaimer.Disclaimer namespace. The part should build again and keep creating its list on first use when the list is missing.

The method gets the current web through SharepointManager.GetCurrentWeb and checks for the list with ListExists. If the list is missing, it calls CreateNewList with strList as both title and description, then looks the list up again by title. Every call is written as Disclaimer.Layouts.Disclaimer.SharepointManager. Because the code sits inside namespace Disclaimer.Disclaimer, C# resolves the leading "Disclaimer" to the nearest enclosing match, probably the inner namespace or a type with that name. Disclaimer.Layouts is then looked for in the wrong place and the name does not bind.

I could add a using alias, or rename the namespace or type so the names no longer collide. Renaming would spread to deployment artifacts, so the smallest change is to prefix each of the three calls with global::. That forces lookup from the root and leaves the logic alone. Callers of a different SharepointManager, in SPManagerLib, are being repointed to SELinks in the same pass, and any other unqualified Disclaimer references in this file still need a look. A test should check that the list is created when absent and left alone when it already exists.